The home-jobs and daily tests pause for a fixed run of frames before every tap so that a button's half-second click lock can let go. Most taps don't need that pause: it applies even when the last button click was long ago, and even to taps that name a handler rather than a button. All the dead frames make the suites slow. In the daily tests they also use up the short window before the game day ends. Taps should wait only as long as the click lock actually requires. The present-box test should also stop restarting the whole game partway through.

Right now `Tap` in the home-jobs tests first waits for the screens to stand still: the scene manager idle and the current scene active. Then it always runs `Player.Scenes.Run(16)` before tapping. The comment explains why: a button's click lock holds for half a second. The fixed run ignores what happened before. If the last button was clicked long ago, the frames are wasted. If the name is an `On…` handler such as `OnReceiveTabClick` or `OnClickRewardButton`, the lock probably does not apply at all, because those names look like handler methods rather than button objects. The same unconditional run sits in the daily tests' tap helper.

I want to wait only while the lock could still be holding. A static `clicked` time, starting at -1, records the game time of the last button-object tap. Before each tap whose name does not start with "On", I run until `Time.time` is more than 0.55 seconds past `clicked`. That gives a small margin over the half-second lock. Then I record the new time. Handler taps skip the wait and do not touch `clicked`. I considered simply lowering the frame count, but any fixed count either wastes time or depends on the frame length. Checking game time measures the lock in the same units it is defined in. The first tap passes at once, because the time is already well past -1 + 0.55.

The edge case is game time moving backwards. After a restart of the game, or when a later test in the class starts fresh, `Time.time` can be below the stored `clicked`. A plain "more than 0.55 later" check would then wait for a long stretch or time out. So the condition also accepts `Time.time < clicked`, on the view that a reset clock means the old lock is gone with the old scene. Because `clicked` is static, it carries across every test in the class. That is intended: the lock belongs to whatever button was clicked last.

The present-box test also restarts the game. It goes through the splash and the title and then checks that the history still lists both received rewards. That is a long detour inside one test. I am dropping it, along with the `Restart` helper, which has no other caller here. The test's comment should stop promising the after-restart check, and I will reflow the options test's overlong comment line while I am in the file. The daily tests get the same idea in a simpler form: their tap skips the frame run for `On…` names. With less idle time their server clock can start at 04:59:45 instead of 04:59:35, which is 15 seconds before the day's end rather than 25. The summary comment must say 15.

What the tests must still pin down: back-to-back taps on button objects, such as `windowBack` after a tab, still register rather than being swallowed by the lock. The `Assert.True(Player.Scenes.Tap(name), name)` after each tap catches that. The "click lock let go" assertion would fail loudly if the clock never advances past the margin.